The pallet checks in TransactionManager that apply only to facility-transfer inwards receipts still test the receipt type against an older enum, while receipt creation now sets the type from a different set of values. The source-facility mismatch check must recognise transfer receipts again.

TransactionManager has two places that decide whether an inwards receipt is a facility transfer. One uses transPallet.GetReceiptType and the other uses transPallet.InwardsReceipt.InwardsReceiptTypeId. Both compare against DorleZa.Enums.InwardsReceiptType.FacilityTransfer. InwardsReceipt now stamps transfer receipts with InwardsReceiptType.InwardsReceiptTypeIndex.FromFacility and supplier receipts with FromSupplier. The same move to nested index enums is happening for pallet status and charge method. If the old value differs from the new one, or is being retired, the guard stops matching and the "Pallet facility does not match the source facility of the inwards receipt." error probably never fires.

I'll compare both sites against InwardsReceiptTypeIndex.FromFacility, so the check uses the same value the creation path writes. I won't keep a mapping between the old and new enums. I'm leaving SkipReceiptValidation, and the location reset that runs even when validation is skipped, untouched. Any remaining references to DorleZa.Enums.InwardsReceiptType elsewhere still need a look. A test should create a transfer receipt with a mismatched pallet facility and expect that error. It should also confirm that a FromSupplier receipt and a pallet with SkipReceiptValidation set both pass.